The file scanner's hashing routines create HMAC-SHA1 and SHA1 hash objects for each file and never dispose of them. That leaves the native resources they hold to be cleaned up whenever finalization gets to it. Over large scans this can pile up. Each hash object should be released as soon as its hash is computed.

Right now two routines open each file in a using-scoped FileStream, and only the stream gets disposed. One builds an HMACSHA1 from a UTF-16 key and the other builds a SHA1CryptoServiceProvider. Both call ComputeHash on the stream, turn the bytes into hex with BitConverter, and then drop the hash object without disposing it. Both types implement IDisposable and probably wrap native handles, so when thousands of files are scanned, undisposed instances sit around until the finalizer runs.

I'll wrap each hash object in its own using block nested inside the stream's using. That way it is disposed right after ComputeHash returns, and also if ComputeHash throws. Calling Dispose by hand would miss the exception path. The hex output and the Replace("-", "") step don't change, so the hashes stay byte-identical. A test should check that known files still produce the same HMAC and SHA1 strings as before.